The map and goods lists in the game client fill from the wrong fields. The meet column that should show a map's flight power shows its rank. Goods are split between FourteenthList and FifteenthList by a category value that no longer matches how the data now classifies items. The lists should show flight power and sort goods by their kind, so the screens reflect the current game data.

Right now the map loop tests map.Rank and appends it after a resource string when it is above zero. Otherwise it adds a different resource string. The goods loop reads a StatsRecord from DataCache.GoodsById and sends it to FourteenthList when Category is 7 and to FifteenthList when Category is 4. Each list keeps its own counter, count and mapcount. The data records now carry FlightPower and Kind, which are probably defined under the df namespace, so I need that using directive. I'll switch the map check and its appended value to FlightPower and switch both goods checks to Kind.

I'm keeping the thresholds and routing values as they are: greater than zero for the map field, 7 and 4 for the goods split. I also leave the resource string keys unchanged. I still need to check that Kind uses the same numbering as Category did. If it doesn't, the 7/4 routing quietly drops items. A test should build a map with FlightPower set above zero, and one with it at zero, and check which resource string and value land in the subitem. It should also check that goods of kind 7 and kind 4 each land in their own list with the right row numbers.